Ailment skills such as poison and stun only affect the first target: every target after it is skipped. Also, only stun plays its visual effect, so other ailments land without any feedback. Every living target should receive the ailment, and each ailment should show its skill effect.

In the per-target loop, the ailment branch calls Ailment when GlobalParam.BattleData[target, 3] is above zero and then hits `break`. That exits the whole loop, not just this iteration, so a multi-target ailment skill stops after its first target. Because the branch leaves the iteration, the View.ShowSkillEffect call after it is never reached for ailments. Inside Ailment, only the Stun case calls ShowSkillEffect; Poison just calls Other(target, 4, effect), so it shows nothing.

I am changing `break` to `continue` so the loop moves on to the next target. I am also moving the ShowSkillEffect call out of the Stun case to after the switch in Ailment, so every ailment type shows its effect once. With that done, the `type != Stun` guard in the loop only protected against a double effect through a path that `continue` now skips, so I drop it. A target whose BattleData[target, 3] is not above zero still gets neither the ailment nor an effect. A test should cast poison and stun on several targets and check that each living target is affected and shows exactly one effect.